When a bill record's CustomerWeight text column is empty, the lookup fails and returns null. This happens even though every other field of the record, including the input weight, is present and valid. Records with a blank customer weight should load normally and keep the default volume. Genuinely non-numeric values should still cause the load to fail.

Right now the method fills an info object from the data reader. It then sets Volume by passing the result of dr.GetString("CustomerWeight") straight to Convert.ToDouble. The comment says an empty or non-numeric value throws and the method returns null, so a blank column discards a record that is otherwise fine. Blank customer weight is probably common in data entry, so losing the whole record over it is too strict. I'll read the string into a local and call Convert.ToDouble only when it is neither null nor empty. Otherwise Volume keeps whatever the object defaults to. I'm not using TryParse. That would also hide malformed text, and I still want bad input to fail as it does today.

Whitespace-only values still reach Convert.ToDouble and still throw, and I'm leaving that alone. The comment needs to describe the new behaviour. InputWeight comes from the Weight decimal column and stays as it is. A test should check three cases: an empty CustomerWeight gives a non-null result with the default Volume, a numeric string parses into Volume, and non-numeric text still makes the method return null.